The code model's type symbols and the reference converters' type descriptors are two separate worlds. A declared type in the code model keeps its own name, kind, base types and type-parameter count, so code that expects the shared class description (kind, name, container, base types, operators) cannot be handed a code-model type. Member signatures also lack two facts the converters need: whether the last parameter is a ParamArray, and which class an extension method lives in. Declared types and signatures should carry this information so the converters can resolve calls and types against the user's own code.

Today TypeSymbol is a standalone class with its own Name, Kind, IsEnum, TypeParameterCount and BaseTypes fields. ClassInfo, built on TypeInfoBase, already describes a type with a name, container, kind, base types, type parameters and operators, and the descriptor helpers read through ClassInfo members such as _g265 and _g268 and the first base type. Because TypeSymbol is not a ClassInfo, a lookup that wants to return a ClassInfo for a user type has nothing to return. The fix I want is for TypeSymbol to derive from ClassInfo. Then a method like _g2282 can just assign FindType's result to its out ClassInfo.

That means deleting the duplicated fields on TypeSymbol. Name, Kind and BaseTypes come from TypeInfoBase, and TypeParameterCount probably comes from ClassInfo. The parameterless constructor passes an empty name, an empty container, TypeKind.ClassType and a fresh list to the base, which keeps the old defaults of an empty name and a class kind. IsEnum is the one that needs care. Storing it as a separate flag invites drift from Kind, so I make it a computed property, Kind == TypeKind.Enum. Any code that assigned IsEnum must now set Kind instead, and I still need to look through the model builder for such writes. Anywhere that treats TypeSymbol's fields as assignable, or initialises them in an object initializer, needs the same check.

On MemberSignature I add HasParamArray, so an arity match can accept surplus arguments. I also add ContainingType with IsContainingTypeKnown, for extension methods that resolve to another class. SetContainingType normalises null to an empty string and clears the known flag, since a new type name must be confirmed again by MarkContainingTypeKnown. SameSignature stays as it is: name plus parameter types, compared case-insensitively. I add a Copy that clones the parameter list, so copies never share a mutable list. MemberSymbol becomes partial so the converter-facing helpers can go in another file.

Tests should pin down several things. A TypeSymbol must be usable as a ClassInfo with matching name and kind. IsEnum must follow Kind. Copy must preserve HasParamArray and the containing-type fields without aliasing ParameterTypes. SetContainingType(null) must leave an empty string and clear the known flag.